Several handlers that act on the selection in the file system resource tree crash when the selected tree node is not a file system item. Removing a resource is one of them. The handlers already intend to do nothing when there is no usable selection. They should quietly return in that case instead of throwing an invalid cast exception. Then an odd selection no longer takes down the tool.

Four places read fileSystemResourceTree.SelectedItem and immediately hard-cast it to FileSystemTreeItem. One is removeResourceButton_Click. The other three sit in else branches of handlers higher up. Every one of them follows the cast with a null check, either returning early or guarding with item != null. So the intent is clearly "do nothing unless a FileSystemTreeItem is selected". The hard cast defeats that intent. A null selection passes through fine, but any other object in SelectedItem throws InvalidCastException before the check runs. That could be a header node, a plain TreeViewItem, or a different item type. What the tree can actually contain still needs a look, but the crash is the probable source of the failure.

Switching each cast to the as operator turns a wrong-typed selection into null, and the existing guards then handle it unchanged. I prefer this over a type check with "is" followed by a cast, because the null checks are already in place and stay as they are. Nothing else has to change. A test should select a non-FileSystemTreeItem node, or a null selection, and trigger each handler. It should confirm that no exception occurs and no resource is removed. A normal FileSystemTreeItem selection should behave as before.